The encryption helpers in the security namespace leave cryptographic objects undisposed. Encrypting never releases the Rijndael instance, key derivation never releases its derive-bytes object, and decrypting releases nothing when decryption fails, for example on a wrong password or damaged text. These objects should be released every time, including on failure, so repeated calls do not hold resources.

Right now the encrypt method disposes only the encryptor after TransformFinalBlock, and the rijndael object that created it is left alone. The decrypt method disposes the decryptor only after TransformFinalBlock returns. When that call throws, which probably happens whenever the password or ciphertext is wrong, neither the decryptor nor rijndael is released. The key-and-IV generator reads key and iv from deriveBytes and then never disposes it. All three hold native or unmanaged state, so callers that loop, or that try several passwords, leak resources.

I keep the explicit Dispose style the file already uses and do not restructure it into using blocks. In encrypt, I dispose rijndael next to the encryptor. In the key generator, I dispose deriveBytes once the key and IV have been read. In decrypt, I put TransformFinalBlock in try/finally, disposing both the decryptor and rijndael in the finally. I declare decBytes before the try so the UTF-8 conversion can still run afterward. The exception from a failed decryption must still reach the caller unchanged. A test should check that an encrypt/decrypt round trip still returns the original text and that decrypting with the wrong password still throws.